On devices whose system locale uses a comma as the decimal separator, such as German or French, numeric config values stored as text are parsed with the device's culture. In the hero level-up window, the soul cost is computed from role base entry 62. Under those locales that value can be misread or throw, so the shown cost and the soul check before sending a level-up request come out wrong. The same parsing is used elsewhere in the game, including camp panels and guide hand positions. Config numbers should parse the same way on every device, whatever the locale.

UI_UpgradeLevelWnd computes the soul cost in three places. It takes hero.HeroExpDiff (heroInfo.HeroExpDiff in the two button handlers), divides it by float.Parse of DBStore.instance.getRoleBase(62).Value, and rounds up with Math.Ceiling. The result goes into ShowConsume for display and into ErrorCodeWnd.PlayerInfoCheck for both level-up requests, the ones sending 1 and 0 to HeroProxy.SendReqHeroLevelUp. float.Parse with no provider uses the current culture. The config text is written with a dot as the decimal separator. So on a comma-decimal device a value like "1.5" either fails or has its dot treated as a group separator, and then the cost is off by an order of magnitude. Whole-number values would probably parse fine, which is likely why nobody has noticed.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and to add the System.Globalization using. The config format is fixed and does not depend on the locale, so invariant culture is the right contract. I could change the thread's CurrentCulture at startup instead, but that would also change how text shown to the player is formatted, so I will fix each parse where it happens. I will keep float.Parse rather than switching to TryParse here. That leaves the current throwing behaviour on non-numeric data alone, and it matches UI_HeroUpgradeWnd, which shares the same formula and needs the same edit. HeroData already uses TryParse with a guard, and it also needs the invariant culture. So do the camp base reads for entries 99, 207–209 and 235, and the guide hand position split. Other float.Parse calls across the project still need a look.

A test should set CurrentCulture to something like de-DE, use a rate with a fractional part, and check that the displayed cost and the value passed to PlayerInfoCheck match what en-US gives. For example, a gap of 250 at rate 100 should cost 3 in both cultures.